The web pages and mail sender need tightening, and the tests should pin down the wanted behaviour. The error page should show the text passed to it as plain text: characters such as <, > and & must appear literally, not be read as markup. A visitor who is not signed in must be sent to the login page for any page, whether by GET or by a form POST. Such a post, even with a complete admin form, must never save anything. Sending an email with an attachment must release the file afterwards so it can be opened exclusively or deleted.

The error page currently copies the trimmed ErrorMessage query value straight into lblErrorDetails.Text, so whatever arrives in the URL lands in the page as markup. The fix is to HTML-encode it there. In the web test that already checks "Something failed", I want a second message built from "Weight must be < 5 & > 0", escaped with Uri.EscapeDataString. The page should then contain "Weight must be &lt; 5 &amp; &gt; 0". That proves the characters arrive intact and come back encoded, not dropped or passed through raw. The existing anonymous check, which expects a redirect to LoginPage.aspx, stays.

For pages behind sign-in, an anonymous GET of AnalysisAdmin.aspx should end on LoginPage.aspx without any page content; I check for "Chemistry Laboratory", which a signed-in view would probably show. The GET alone is not enough, because a page can redirect yet still run its postback handlers. So the test signs in a second session, fetches the real form and keeps its hidden fields. It fills in a new analysis group under a random code and posts that body through the anonymous session's raw HttpClient. Field names go through FieldName, since server controls carry prefixed names. The response must land on the login page, and a COUNT on tblAnalysis_Group for that code must be "0". Whether the master page's sign-in check stops the request before button handlers run, or only redirects with endResponse false, still needs a look. The error page itself uses Response.Redirect(..., false), which keeps executing. The check may need to end processing or skip work once it has redirected.

For mail, SendEmail calls smtp.Send(message) and never disposes anything, so attachment streams stay open. I will wrap the send in try/finally and dispose message.Attachments, the message and the client. I dispose Attachments explicitly because, as I understand it, Mono's MailMessage.Dispose leaves attachment files open, so disposing the message alone is not enough. Using finally means a failed send also releases the file. SaveEmailRecord still runs only after a successful send, as before.

The test writes a temp file and sends mail with it attached. It then opens the file with FileShare.None and deletes it. If the handle were still held, the open would throw. This relies on the test environment accepting the send; if SMTP is not reachable there, the test would fail for another reason, so that is worth confirming.

The other work that travels alongside sits in other files: password hashing with a sign-in test, the empty contact-id list returning "0", invariant-culture tax formatting, and a DMYHS date assertion. None of it touches this test file beyond the new usings for IO, Linq, Net, Http and Text that the new tests need.